Several parts tests check the game by reaching into its objects: they set the language list's value directly, read the high-score dictionary and the last Amplitude event, and call the leaderboard update themselves. A broken button, a missing log line or a wrong score sent to the leaderboard would slip through. The tests should drive the game the way a player does, through the host's commands, and assert on the output the player and the logs would show. Mistaken commands, such as sliding something that is not a slider, should fail loudly. Checks that depend on fragile details should be tightened.

The language test clicks OptionsButton, then asserts `list.value` and assigns `list.value = "Deutsch"` itself. That proves the localization hooks react to a value change. It does not prove that clicking an entry in the popup works, or that the host reports the change on screen. The host already prints the labels that change, so I can assert that "UI/TopRightWidget/Options/LanguageList: English" appears in `play.Output` after opening options, and that "click Deutsch" reports the Deutsch line. I also want to pin down two edge cases. "click Klingon" names a language that is not in the list, and afterwards `list.value` must still be "Deutsch". "slide LanguageList 0.5" must throw `ArgumentException`. Today the host's `slide` calls `GetComponent<UIProgressBar>()` and uses the result without a check, so a typo like this fails in an unhelpful way. I am making `slide` check for a missing bar and throw with a message that names the target. The same thinking applies to `anim`, which will accept only the methods that animation clips call.

The analytics test pushes the Prince once and reads `WebAPI.HighScores["Level"]` and `["CoinsEarned"]`. It then takes the last entry of `Amplitude.Instance.events` and checks each field. Later it calls `LeaderboardController.UpdateLeaderboard` directly and reads `GooglePlayManager.instance.scores`. All of this checks the data stores, not what the game reports. I will rely on the log lines instead. The test clears both the WebAPI scores and `GooglePlayManager.instance.scores`, plays two levels with the FTUE dismissed between them, and filters the output for "log: High score". The expected sequence is Level 1, CoinsEarned 2, Level 2, CoinsEarned 5. This also shows the order and that a second level updates both scores.

Buying ice ammo should then produce one Amplitude logEvent line with the fields in a fixed order: ammoType, moneyLog2, timePlayedLog2, maxBrick, totalMoneyLog2. `totalMoneyLog2` changes from 1 to 2 because two levels' earnings are now counted. `timePlayedLog2` is computed from `Play.Save.GetPlayTime()` as before. For the leaderboard, clicking LeaderboardButton should log the board name together with the id and the score: "Highest Level Reached (LEADERBOARD_ID_PLACEHOLDER 2)". That makes the direct `UpdateLeaderboard` call unnecessary and shows the real reached level being sent. Because this test now owns the high-score behaviour, the WebAPI assertion in the gameplay level-completion test can go.

Some smaller checks are fragile. In the tween test I will write the target as `new Color(1, 0, 0)` instead of `Color.red`, so the expected value is stated outright rather than taken from the engine constant. In the smoke test, the distance check against (-20, 1, 0) with a tolerance of 1.5 also depends on y and z, which are not the point. Checking only `lastEmitPosition.x` within -21.5 to -18.5 states what matters.

The explosion test calls `Play.Playing("Explosion")`. That is probably ambiguous, because a particle system is also named Explosion. I will replace it with an explicit check that exactly one `AudioSource` is playing a clip named "Explosion", which also catches a sound that plays twice.

Other files need matching changes. The host has to log high scores, Amplitude events and leaderboard submissions in the formats asserted here, and it needs the `slide` and `anim` checks. The tests must pin down the exact log strings, the order of the high-score lines, the ignored click on an unknown language, the `slide` exception, and the single explosion sound. The analytics and explosion tests must still end with `Engine.Errors` empty.